When the background parsing job fails with an exception, the reporter form misbehaves. The progress loop can keep spinning, and the completion handler goes on to build a normal "parsing result" summary as if the run had succeeded. Clicking start again while a job is still running also resets the counters underneath it. Failures should be reported in the log box and handled cleanly.

The progress loop runs while m_isBusy is set and the form isn't disposing, and it posts counter updates through BeginInvoke. If the worker dies from an exception, whatever normally clears m_isBusy may probably never run, so the loop keeps going. I'll make the loop itself check backgroundWorker.IsBusy and clear m_isBusy once the worker has stopped. That is less invasive than finding every exit path. The RunWorkerCompleted handler re-enables tbLogAddress and then formats the ParsingResult message without ever looking at e.Error. Reading the result counters after a fault would produce a misleading summary. So after re-enabling the controls, I check e.Error, append its Message plus a newline to textBox1, set m_Exit to false, and return before any summary is built.

In the start branch that zeroes m_Rows, m_Connects and m_Errors, I return early if the worker is still busy. That stops a restart from wiping live counters and from calling RunWorkerAsync on a busy worker. A test should throw from DoWork and check three things: the error text appears in textBox1, no result summary is shown, and the progress loop ends.